In the truck-loading loop of StrafeLoadTruckManager, the instantiated truck is held in a variable called `GO`. The name says nothing about what it holds and reads badly next to `truckFab` and `truck`. It should get a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The loop walks `lbm.truckData` and loads each prefab by `itemIdentifierResouce` into `truckFab`. It instantiates that prefab into `GO`, null-checks it, and copies position, rotation and scale from the saved data. It then marks the entry `created` and pulls the `StrafeLoadTruck` component to add to `currentTrucks`. The only problem is readability. `GO` is a generic abbreviation that hides which object this is, and it sits awkwardly beside the clearer `truckFab` and `truck`. I'm renaming it to `truckObject`, which pairs naturally with both.

I considered renaming `truckFab` or fixing the `itemIdentifierResouce` spelling at the same time. I'm keeping this change to the one local variable so it stays a pure rename. Touching the field name would reach into the data class and possibly into saved data, and that still needs its own look. Because the variable is local to the loop body, no other file needs to change. Every use inside the block has to be updated together: the null check, the three transform assignments and the GetComponent call. No new test is needed. Existing loading behaviour should still instantiate and register the trucks exactly as before.